The challenges screen code is hard to follow because many locals and parameters have names that say nothing about what they hold. Examples include a bool parameter `p` for the authentication result, a flag `isCR` for "this server player already has a row", a callback argument `a`, an int `i` that is really a config value, a `DynamicLinksManager` local called `Configuration` (which clashes in meaning with the `Configuration` singleton used elsewhere), and a sort result called `state` next to a field also called `state`. I want these renamed to describe their contents so future fixes to friend merging and sorting are less error-prone, with no change in behaviour.

The controller works, but reading it means decoding names. `AutenticateCallback(bool p)` branches on `p`, which is the outcome of authentication. In the loop that merges server players into `_ChallengesDataList`, `isCR` is set when an existing entry's `fbid` matches the player's Facebook id. It then gates whether a new row is made, together with `isBXNotFBFriend`. Whatever "CR" once meant, the flag in practice means the player is already listed, and the nearby comment about not duplicating Facebook friends says as much. I'll call it `alreadyListed`.

Some of the other names are actively misleading rather than just terse. In `Invite`, the `DynamicLinksManager` found via `FindObjectOfType` is stored in a local named `Configuration`. Elsewhere in the project `Configuration.Instance` is a real singleton, so a reader could easily think `createLongDynamicLink` is called on the config object. In the sort delegate, the comparison result is an int named `state`, while `a.state` and `b.state` are the entries' challenge states on the same lines. That shadowing is exactly where someone would confuse the two when changing the ordering rules. `comparison` removes the clash. `int i` in the random-player request holds the `challenge_random_players_from` property and sits right above a loop that uses `j`. Calling it `randomPlayersFrom` matches the property key. The two `GetFBFriendData` callbacks take `ChallengePlayerData a`, which is the fetched friend data copied into `tailCPD`, so `friendData` fits.

I'm renaming these in place and not restructuring anything. One alternative would be to merge the duplicated `GetFBFriendData` delegate bodies into a helper, since they are identical. Another would be to drop the `tailCPD` alias. Either would touch behaviour-adjacent code, and the point here is a pure readability pass that is easy to review. I'm also leaving the `Autenticate` spelling in the method name alone, because renaming a method could affect callers or serialized references. Local and parameter names are invisible outside their scope, so they carry no such risk. The sort delegate's own `a` and `b` parameters stay as they are because they are the standard comparator convention. Loop indices `i` and `j` stay too.

The edge cases to check are scoping ones. `i` gets renamed only in the random-player block, and the loops in the merge section keep their own `i`. I need to confirm the new `randomPlayersFrom` doesn't collide with any member or outer local. Within the delegate in that block only `result`, `addedLocalChallengePlayers` and `j` are declared, so there is no clash. In `Invite`, once the local stops being called `Configuration`, any later reference to `Configuration.Instance` inside that method would resolve to the singleton instead of the local. The method body is just the lookup and the one call, so nothing changes there. Each rename has to cover every use: `alreadyListed` appears in the assignment, the `if (!alreadyListed)` guard and the combined `!alreadyListed && isBXNotFBFriend` check.

The same pass goes across related challenge UI files so the naming is consistent. In `UIChallenge`, `rc` becomes `bikeCategory`, which is the `eBikeCategory` of the current bike, and `b` becomes `garageBackground`. In `ButtonChallengeHistorial.Share`, `_comp` becomes `shareChallenge`. That underscore name looked like a field but was a local.

There is no new behaviour to test. The check is that the project compiles and that existing behaviour holds. Facebook friends must not be duplicated when server players come back. New server-only friends still get rows with name and avatar filled in. The sort still puts friends before random players, new invited friends first within each kind, then play, send, sent, finished. Invite still builds a link with the local player id. If there are tests around the sort comparator or the friend merge, they should pass unchanged.